Searching the loaded libraries only works through n-gram keys today. There is no way to look up whole words or exact phrases across every library at once. Users need one search call that accepts either kind of key and returns all matching items from all libraries, in the order the renderer walks them: grouped by content type, then by relevance for word searches, then by date. It should also report how many hits each content type has. An empty or missing query, or no loaded library, should return no results.

Each library's manager can already run an n-gram search that appends packed ulongs to a shared buffer, and the managers are getting a whole-word search that also writes a rank per hit. Nothing here drives them together. The old packing put the item ID from bit 28 and the date bytes in bits 8–31, so the two fields overlapped and sorting did not reliably order by date. With the new non-overlapping layout (type in bits 60–63, 20-bit date in 40–59, ID in 8–39), a plain ascending sort already gives type-then-date for n-gram results.

I pick word or n-gram from bit 7 of the first seed byte, the same convention the key builder uses. I loop over searchMgrs up to curMaxSearchMgr and skip null slots. Queries that are null or one to four bytes long fall through to empty arrays. Word hits need rank between type and date. I build a composite key from the type bits (mCtype, presumably the top-nibble mask), the rank shifted left by 20, and the 20 date bits, then sort results along with those keys. This keeps the packed values the renderer expects. Ranks must stay non-negative, or the cast to ulong would corrupt the type ordering. The result buffer is sized by defaultSearchResBufferSize, and it still needs checking that the per-manager searches respect that capacity.

Tests should cover: n-gram results come back ascending; word results order by type, then rank, then date; the searchStats entries sum to the returned count; and a null or short query yields zero-length arrays.